The port-node control leaks GDI objects every time it paints. On each repaint it creates new pens and brushes for the connection lines, the port nodes and the outlet, and it never releases them. The control can redraw often, for example when gas states change or the window is resized, so the process's GDI handle count keeps rising until drawing fails or the application becomes unstable. Painting should release everything it allocates, and the drawing should look the same as before.

The paint routine works inside a try with an empty catch. It loops over _portNum ports. For each port it computes node positions from StartAngle, fills a SolidBrush portState and draws with statePen0. After the loop it draws the outlet line at the angle between _outP and _outP + 1, with blackPen0 and a new statePen0 of width 2 * _pipeR. Last it draws the centre node and Text. None of the Pen or SolidBrush objects is disposed. statePen0 is reassigned again and again, once per port and once more for the outlet, so each earlier pen is lost without being released.

Because statePen0 is overwritten so often, a using block does not fit. A using variable cannot be reassigned, and wrapping every single allocation would change the structure of the routine a lot. My plan is simpler. I dispose statePen0 at the top of each loop iteration, before the body assigns a new one. I dispose it again just before the outlet pen replaces it. I dispose portState at the end of each iteration. At the end of the try I dispose blackPen, nodeState, statePen0 and blackPen0. Calling Dispose on a pen that is already disposed does nothing, so the first iteration is fine. That holds only if statePen0 already refers to a pen before the loop, since calling Dispose on a null reference throws.

I still need to check one thing. portState and nodeState must always be newly created brushes and never one of the shared Brushes.* instances. Disposing a stock brush would break later drawing everywhere. Brushes.Black for the text stays untouched. A test should repaint the control many times and check that the GDI object count stays flat. It should also check that the ports, the outlet and the labels still render the same way.